Purging one file's undo history, for example when its tab closes, wipes out the undo and redo entries of every other open file and keeps only that file's entries. It should drop only the given file's entries so the other files keep their history.

Purge(IFile file) walks UndoStack and RedoStack backwards and calls RemoveAt whenever list[i].File != file. That is the reverse of what a purge should do. The caller hands over the file whose history is no longer wanted, and right now every other file loses its entries while that file's stale ones stay. The comment even says "Keeps only the given file's items," so the wrong intent was written down as well. The fix is to flip the test to == in both loops and reword the comment. The backward walk stays, since it keeps the indices valid across RemoveAt. CommandManager.InvalidateRequerySuggested stays too, so the Undo and Redo commands re-evaluate.

One edge case is grouped steps. An UndoItemGroup carries the single File it was built with, so it is matched as one unit. The hierarchy actions tie their File to a module or project, not to a document. That means purging a document leaves them alone, which is probably right, though the callers still need a look. A test should push items for two files onto both stacks, purge one, and check that only the other file's items remain, in their original order, on each stack.